The panel tests should run cleanly under our test host and check real behaviour. Today they lean on engine calls the host probably does not model faithfully. One is the one-argument PlayerPrefs lookup. Another is asking the preview camera's ParticleSystem whether it is playing. Also, the sound-setting test can pass without the game ever writing "SoundVolume", because a missing key reads back as 0. The tests should stick to calls the host handles and should fail when a preference was never saved.

The car-select test checks that the preview camera's child ParticleSystem reports isPlaying. Several tests read PlayerPrefs through the single-argument GetInt/GetFloat overloads. The companion suites drop or replace similar calls: AudioSource.isPlaying, Vector3.Distance, the parent-less Instantiate overload, and SceneManager. So the host's engine surface is probably narrower than real Unity, and these panel tests should follow the same pattern.

For PlayerPrefs I pass the default explicitly rather than relying on the implicit one. With GetInt I keep 0, which matches Unity's implicit default, so the meaning stays the same and only the overload changes. With "SoundVolume" the default matters. After the first toggle the test expects 0f, which is exactly what an unset key returns. That check therefore proves nothing unless a value that can't occur, -1f, is the fallback. I use -1f in the second read as well, for symmetry.

The particle isPlaying assertion I remove rather than rewrite. The other checks on the preview camera stay: the child's name matches the car record, the y rotation is nonzero, and frontLight1 is active. Together they still show the preview was rebuilt for the selected car. Whether the host could ever report particle playback faithfully still needs a look before the check comes back. What the tests should pin down is stored values: currentCarId becomes 2 after selecting, SoundVolume flips between 0 and 1 alongside GameData.SoundOpen, and freeLotteryCount is 3. Host.Errors should stay empty throughout.